The export routines that write the product master, purchase and sale files have accumulated some untidy code. In the product master export, two string variables are declared and never used. A string is passed through a redundant conversion before the blank check. In the purchase and sale exports, the variable holding the exported transaction code has a meaningless numbered name. Please tidy these spots so the code is easier to read and maintain. The files must come out byte-for-byte the same: same columns, same "R" → 2 / otherwise 1 mapping, same PCS default.

The product master loop declares `drugType`, `datatype`, `pack`, `uom`, `uom_file` and `packSize` before iterating `dtProductMaster.Rows`. I need to confirm with a search of the method that `pack` and `uom` are never read or assigned anywhere. If so, they are just noise, and probably leftovers that make a reader wonder which unit field actually feeds the output. The ones that matter are `packSize` and `uom_file`, which are set to "PCS" when the unit is empty.

That empty-unit check calls `string.IsNullOrWhiteSpace(Convert.ToString(packSize))`. `packSize` is already declared as a string, so `Convert.ToString` on it returns the same reference, and null stays null. Calling `IsNullOrWhiteSpace(packSize)` directly gives the same answer for null, empty and whitespace-only values. The "PCS" fallback therefore fires in exactly the same cases. I considered leaving the conversion in as harmless. But it suggests `packSize` might be an object or a DataRow cell, and that misleads the next person who reads it.

The purchase and sale loops compute the same code. `tranType` is read from `TRAN_TYPE` and trimmed. It then becomes "2" when it equals "R" and "1" otherwise, and the result sits in a variable called `tranType2`. That name reads like a second transaction type rather than the code that lands in the output column. I'll rename it to `tranTypeCode` in both methods, including its declaration, both branches and its use in the `sb.Append` concatenation. Everything else in those lines stays character-for-character the same: the field order, the separators, the "1.1;V2225;1.0;1" header and "88888" prefix, and the trailing newline.

I also looked at pulling the R→2 mapping into a shared helper, since the comment in the sale loop says it follows the purchase rule. For a tidy-up that must not change the files, a rename is the smaller and safer step. A helper can come later if the rule ever grows. The comparison stays case-sensitive and exact after trimming, so an "r" or other type still maps to "1" as it does today. I'm not touching the date handling either: blank or unparseable dates still become empty fields through the try/catch.

Nothing outside this file should depend on these locals, since they are scoped to their methods. The only thing to check is that no other spot in either method still refers to `tranType2`, `pack` or `uom`. The compiler will catch any leftover reference.

For verification, the useful test runs each export against a fixed DataTable and compares the output with what the current code produces. The product master fixture should include rows with a null, empty and whitespace-only unit to pin the PCS default. The purchase and sale fixtures should include "R", a trimmed " R ", a lowercase "r", and another type, to pin the 2/1 codes. Each should also have a blank and an invalid date to confirm empty date fields. Identical output is the acceptance criterion.